The COM interop interfaces in WGestCom describe their type-library flags with bare numbers: 4160 (written as 0x1040 in one place) on the interface TypeLibType attributes, and 1 on the TypeLibFunc attribute of each GetEnumerator. A reader cannot tell from the source which flags are meant without looking them up. Each file also writes the same value in its own style of cast. The flags should be written so their meaning is clear at the attribute itself, the same way across all interop files. The bound COM behaviour must not change.

Each interface here (CamTableWru, CamTableWruRecord, CamTaskAdmGotoAdvanced, CamTaskAdmGotoSimple) has a TypeLibType attribute built from a cast short, (short)(4160). The DISPID_NEWENUM enumerator on CamTableWru has a TypeLibFunc of (short)(1). The sibling interop files carry the same values in several spellings: (System.Int16)(4160), (short) 0x1040, ((short)(4160)), and a plain TypeLibFunc(1). One doc comment elsewhere explains that 4160 means the Dispatchable (4096) and Dual (64) flags. Without that comment, a reader has to decode the number by hand. That makes it easy to misread, or to "fix" it into a different value by mistake.

The attribute constructors also accept the enum types TypeLibTypeFlags and TypeLibFuncFlags. FDual is 64 and FDispatchable is 4096, so FDual | FDispatchable is exactly 4160. FRestricted is 1, which matches the old TypeLibFunc value. Using the enum constructor gives the same Value on the attribute. The type-library import and marshaling should see the same flags as before. I prefer this to keeping the shorts and adding comments, because a comment can drift away from the number it explains, while the enum names are the value itself. I also prefer it to a shared constant, which would add a new symbol only to hide the same magic number.

Some edge cases need care. The ComImport, Guid and DispId attributes carry the actual binding and must stay untouched. The doc comments warn that the GUID selects the object and that DispIds must match the type library, so I only touch the two flag attributes. The two GoTo task interfaces differ only in GUID, and both get the same flag treatment. CamTableWruRecord has no base interface, but it still carries the same dual/dispatchable flags, so it gets the same replacement. I write the enum names fully qualified in this file, because it already fully qualifies every System.Runtime.InteropServices attribute. Files that already import the namespace can use the short names.

This has to be done in every interop file that uses these literals, not just this one, so the style ends up uniform. That includes WgcTableRisque, WgcTableRegHFou, WgcTableFamCli, ImbTableLoc and ImbTableLocRecord, WgcTableRegion, WgcTableGProd, and probably more. In ImbTableLoc I also want to drop the redundant (int)0 casts on the ClearVal default parameters while I'm there. A search for "4160", "0x1040" and TypeLibFunc with a numeric argument should confirm nothing is left behind.

A test should use reflection to check each interface. The TypeLibTypeAttribute.Value should still equal TypeLibTypeFlags.FDual | FDispatchable, which is 4160. GetEnumerator's TypeLibFuncAttribute.Value should equal FRestricted. The test should also confirm that foreach over a table still enumerates through the custom marshaler. The Guid values should stay exactly as the type library has them.